The service contracts return error messages, new ids, record counts and settings through out parameters on many operations: job save, delete, swap and update, templates, hot folders, time codes, SMTP info, file browsing and the credential saves. Now that the Master Controller is moving to run under Mono, these operations should hand their results back reliably there too, as they do on Windows. The wanted outcome is that every such operation returns the same values with the same meaning on both platforms. A caller must not lose an error message or a new id depending on where the service is hosted.

Today these interfaces declare results as out parameters. Examples are errorMessage on SwapJobOrder, UpdateJob, SaveJob, DeleteJob and the credential deletes, totalRecords on GetAllCompletedJobs, and fileCountRemaining on GetFileListPaged. The Save*FilePathCredentials operations return newFilePathCredentialId this way, and GetSMTPInfo and GetUniversalTimeCodes return all of their values through out parameters. An out parameter only appears in the reply message, so the server creates it and the client never sends it. The surrounding port work already deals with gaps in Mono's service model: some operations carry no DataContractSerializerOperationBehavior, and WMI sharing has to be skipped. I suspect out parameters are another weak spot there. A ref parameter shows up in both the request and the reply, and that is the shape SaveJob already uses for newJobId and GetFiles already uses for error, so it is the more likely one to work the same on both runtimes.

So my plan is to turn every out in these contracts into ref and keep the parameter names and positions. Names matter because they become message element names, as the note on the capital-S parameter warns. Positions matter because SaveJobWithCompare and DeleteCompletedJob have an ordinary parameter after the result parameter, and callers rely on that order. I'm not reordering anything or wrapping the results in a reply data contract. A reply contract would be cleaner, but it would change every client call shape and the return types at once. ref keeps the operations recognizable and limits the change to one keyword per parameter. The same change goes into the custom resource contract (AddCustomResourceType, DeleteCustomResourceType). It also goes into the logic-layer calls the host makes, such as RemoveToBeDeletedJobFolderPath and SetMasterController, so the style stays the same all the way down.

The change has real side effects. With ref, the caller's current value is now sent to the server. The doc comment on SaveFilePathCredentials says the caller's value is never sent and so the save cannot carry an existing id. That stops being true, so I'll rewrite that comment to say the id comes back by ref as in SaveJob. The GetAllCompletedJobs and SaveJob/SaveJobWithCompare notes that talk about out also get reworded. The S3 and Cifs save comments still speak of an "out-id pattern" and probably deserve a look afterwards.

Semantically, implementations must still assign every ref value on every path, including error paths. If they don't, the client gets back whatever it sent in, for example a stale errorMessage from an earlier call. C# won't enforce that for ref the way it does for out, so I need to check each implementation by hand. On the caller side, C# requires ref arguments to be definitely assigned. Every call site that passed an uninitialized local now needs an initializer, such as an empty string, 0 or null for the files dictionary. Byte fields in GetSMTPInfo need a value too.

Beyond this file, I still need to update the service implementations, any generated client proxies, and the web or UI callers. If old proxies that still use out talk to the new service, the request messages will differ. I'll treat clients and server as one deployment, and I'll check whether anything external consumes these endpoints before assuming that.

Tests should pin down the round trip on the hosted service, ideally under Mono. A failing SaveJob must return false with a non-empty errorMessage. A successful save must return the new id through the ref id. GetAllCompletedJobs must report totalRecords that matches the data. GetSMTPInfo must fill all eight values. One more check matters: a call that starts with a non-empty errorMessage must come back with the server's value, not the one it sent.